When a calendar year is selected in the payroll screen, the list of accounting periods stays hidden, even though the periods for that year are loaded. Also, the "new calendar year" and "delete calendar year" buttons do not update their enabled state when the view-only mode changes, so they can show the wrong state.

When the selected calendar year changes and `_aktuellesKalenderjahr` is non-null, the code sets `VisibilityAbrechnungsperiode` to false before opening an `AOMandantLohnContextCore` and reading the periods. The comment says a null selection empties the period list instead. So a real selection should show the periods, and hiding them here looks like an inverted flag. I set it to true in that branch. The null path probably hides or clears the list itself, and I should check that it still does.

The second problem is in the method that ends by setting `NurAnzeigenInvers = !NurAnzeigen`. The can-execute of `KalenderjahrNeuCommand` and `KalenderjahrLoeschenCommand` probably depends on `NurAnzeigen`. Nothing tells the UI to re-query those commands, so the buttons keep a stale state. I call `NotifyCanExecuteChanged` on both after the flags are updated. A test should check that toggling view-only mode raises `CanExecuteChanged` for both commands. It should also check that choosing a non-null year makes the period visibility true.